The community list page shows nothing when the server returns exactly one community, even though the record count reports one. Clearing the search box after a failed load can also fail because the community data was never set. A single community should appear in the list, and clearing the search should work even when loading failed.

In LoadData, the response is deserialized into ListViewData, but the groups are only built when ListViewData.Count > 1. With a single community the loop never runs, so the list stays empty while the record count shows one. The existing comment says this outright. That is an off-by-one in the guard. The check should be "> 0", so one community is grouped and shown and only an empty result is skipped. Dropping the guard would also work, since the foreach does nothing on an empty collection, but keeping it with the right bound changes less.

The second problem is that ListViewData has no initial value. If the HTTP call or deserialization throws, the catch runs and the field stays null. SearchText_TextChanged then rebuilds every group from ListViewData when the search text is cleared, and that probably throws. Setting the field to an empty ObservableCollection where it is declared means that path just yields no groups. I'll update both comments to match. Tests should check that a one-item response gives one visible entry, and that clearing the search after a failed load does not throw.